When a new event is started from the calendar for an all-day slot, the appointment creator window opens as an ordinary timed event. The all-day choice the user made is lost between the notification and the window, so users have to tick it again by hand. The creator window should open already marked all-day whenever the request says so, with or without an explicit account and folder. While working in this action, the obsolete interactivity dependency it still builds on should go, along with imports the class no longer uses.

CreateEventAction is a trigger action on a FrameworkElement. It reads a notification and calls AppointmentWindowFactoryService.CreateCreatorWindow on one of two branches. The first passes the account and folder id. The second passes only the parent, start, end, attendee flag, online-meeting flag and attendees. Both branches read StartDate.Value and EndDate.Value, and the existing comment notes that both must be present or the call throws. Neither branch forwards the notification's IsAllDay value. Whatever all-day intent the caller sets is dropped, and the window opens with its default. I am assuming the notification carries IsAllDay and that both factory overloads accept it as a last parameter. That still needs a check against the service interface and its implementation.

I pass IsAllDay as the trailing argument in both branches, not just the account branch. Otherwise all-day events created without an explicit folder would still come up wrong. Keeping it last and appending it leaves existing arguments in place. Inside the action, the start and end values are not changed for all-day events; the window or factory probably normalises them, which I should confirm.

The base class moves from System.Windows.Interactivity.TriggerAction to Microsoft.Xaml.Behaviors.TriggerAction. XAML that attaches this action may need its namespace updated, and the project needs the behaviors package referenced. Several usings, such as the Teams, folder manager, settings and storage ones, look unused here and can be dropped once the build confirms it. A test should raise the notification with IsAllDay true on each branch and check that the factory receives true. A second case with IsAllDay false should check the timed path still behaves as before.